Localized textures and sprites don't work. Asking the language content for a texture path, sprite atlas path or sprite name always returns an empty string, so images never follow the chosen language. They should be looked up by id in the current language, falling back to English, just as statements already are.

Right now the language content only loads statements. GetTexturePath, GetSpriteAtlasPath and GetSpriteName just return string.Empty, so nothing ever switches images. Textures and sprites use the same xml shape as statements, so I can give each its own StatementContent instance instead of writing a new parser. Each one is initialised from the texture and sprite xml on MultiLanguageCtrlUI. Each also has to receive the same language change, default-language and release calls as statements, or they drift out of sync. A sprite value is "atlas path/sprite name", split at the last '/'. If there is no '/', the atlas is empty and the whole value is the name.

In the program that builds the scene, the statement xml is already read from beside the executable. Two more files now have to load the same way, so I'm pulling that read into a small Data helper. The program sets textureXml and spriteXml before the UI initialises. The sprite.xml and texture.xml files still need to be copied next to the program, as statement.xml probably is. The test should run in zh-CN and pin down two cases. Id 1 should resolve to the Chinese entries. Id 2 should fall back to English. It should check texture path, atlas and sprite name for both.